The input, output and controller feature classes filter PropertyChanged events by property names taken from a mix of sources: interfaces such as IIntegerDeviceParameter, the DeviceParameter base, or the instances themselves. These filters should name the concrete IntegerDeviceParameter consistently, and the events they react to must not change.

Here, countDeviceParameter and each mappingDeviceParameter get a handler that calls updateListInBackground when PropertyName equals nameof(IIntegerDeviceParameter.Value). The nameof operator resolves to the member name "Value" whatever type qualifies it, so switching the qualifier to IntegerDeviceParameter changes no runtime behaviour. What it changes is the compile-time dependency: this code no longer names the interface. That probably matters because the interface layer is being reduced, but I still need to check how the parameters are declared. I'm keeping nameof rather than a bare "Value" string so renames stay compiler-checked. I prefer the concrete type over an instance-qualified nameof so every file uses the same pattern.

The same substitution is needed elsewhere. That covers EnablingSignalInput, the device-event expressions, AxisControlValveDeviceModel, InternalPressureTransducer, AnalogOutput and ValvePressureParameterSet. In the EnablingSignalInput file, IAccessLevelMonitor becomes AccessLevelMonitor. The OnPropertyChanged lambdas in AnalogOutput and ValvePressureParameterSet also need explicit type arguments. A test should pin down two things. Setting Value on a count parameter or on a mapping parameter refreshes the list. A change to some other property does not.